Two problems in the results views. In the concrete results grid, a stem combination whose calculation ends with the "reinforcing required" error shows a row of ordinary numbers, as if the design were fine, while every other stem or footing error shows its message. That row should show its message like any other error. Separately, the shear and moment diagram draws the base and restraint reaction arrows in its own style. They should look like the program's other horizontal load arrows, point toward the heel when positive, and keep the value right aligned before the tail.

In `DrawResultsConcreteGridRow`, a stem row (element 0) reads `GetCalculationError()` from the stem load, and if the result equals `StemErrors.ReinforcingRequired`, it resets it to 0. The row then fills columns 2 to 9 with d, Mu, Vu, Ru, As required, As maximum, vu and φVc from the calculation values list. That is the only error treated this way. The footing errors and all other stem errors go into column 2, which the owner has merged across the value columns. So a combination that failed on reinforcing required looks like a normal result, and the reader never sees why.

The fix for the grid is to stop special-casing that error. With the reset gone, a nonzero code always goes to the merged column, whatever its kind. I also update the summary comment so it no longer promises an exception for reinforcing required. I still need to check two things. First, any code that picks the controlling stem combination or sizes the grid must not expect a value row for this case. Second, a test should pin down that a stem combination with this error renders its message in column 2 and no numbers.

The reaction arrows are drawn by a private `DrawReactionArrow`. It draws a 12-unit line ending at x, places the head at x for a positive reaction and at the tail for a negative one, and adds two head strokes typed as diagram load arrow lines. The value is placed at `tailX - 1`, right aligned, and a zero reaction returns early. This duplicates arrow geometry that `loads` already has in `DrawHorizontalLoadArrow`, and the two styles differ on the same canvas. Rather than tune the private copy, I call `loads.DrawHorizontalLoadArrow(view, x, y, mainWindow, reaction < 0)`. It probably flips direction on the flag and returns the tail position, so I put the text at that returned value minus 1, right and middle aligned, using the absolute reaction. I need to confirm the meaning of the flag and of the return value in that method. A reversed flag or a return of the head position would put the text on the wrong side.

Then I fold the two reactions into one loop over paired arrays. The base reaction sits at `footingBottomY`. The restraint reaction sits at `startPoint.Y` minus the stem height less the restraint distance, in inches times scale. Each arrow is drawn only when its value is nonzero. This drops the explicit `GetUseWallRestraint()` check. The reasoning is that the restraint reaction in `calculatedSoilValues` should be 0 when there is no restraint, so nothing is drawn. I should verify where `topReactionType` is filled to make sure it really is zero in that case. Otherwise a stale value would draw an arrow at a meaningless height, because the restraint distance is read whether or not a restraint is used.

Edge cases: a negative reaction must point away from the heel and still show a positive number. A zero base reaction, for example from a degenerate load case, must draw nothing, as before. The x position still accounts for the toe soil width, so the arrows end at the left edge of the drawing as before. Once nothing else uses the private helper, I delete it. The `ValueString` helper beside it stays.

For tests, I would render the diagram with a positive base reaction and no restraint, then with a negative restraint reaction. In both cases I would check the arrow direction, that the value text sits right of nothing but ends at the returned tail less 1, and that no restraint arrow appears when the wall has no restraint.